The pack size emailer only runs properly on Windows. Its template and prefix file paths are built with backslashes, so on other platforms the files under the tools root are not found. Also, when a report has no name, the name taken from the file path is wrong if the path uses forward slashes. The tool should locate its files and derive names correctly whichever separator is in use.

Globals builds prefixLocation, tableTemplateLocation and rowTemplateLocation by passing RS_TOOLSROOT and a relative path with hard-coded backslashes to Path.Combine. Path.Combine does not normalise the second argument. On a system whose separator is '/', the whole backslashed string is treated as a single file name, so the lookups fail. Windows accepts forward slashes as separators, so writing the relative parts with '/' works on both. I could split each path into segments and pass them separately to Path.Combine, but a plain forward-slash string is simpler and easier to read.

The fallback for an empty name splits the file path on '\\' only. If the path uses forward slashes, or mixes both, Last() returns more than the file name, and "_ng.txt" is removed from a longer string. Splitting on both separators fixes that. Path.GetFileName would look tidier, but on non-Windows it does not treat '\\' as a separator, so an explicit split on both is the choice that works everywhere. A test should check that names come out the same for backslash, forward-slash and mixed paths. It should also check that the three template paths resolve to existing files under a tools root.